The alignment kernel code in the CalriVan namespace has many redundant numeric casts. Almost every call to Math.Log is wrapped in a (double) cast, even though Math.Log already returns double and every target field is double. One loop bound is also written as (byte)5 where a plain literal would do. These casts add noise to code that is already dense with probability arithmetic, and they make readers wonder whether a narrower type was once intended. I want the casts gone, with no change to any computed score, likelihood or gap cost.

Right now the gap and mutation setup, the log-likelihood tables and the per-position gap scores all take logs through expressions like (double)Math.Log(x). This covers the OpenGapProbability and ContinueGapProbability setters, the time-dependent mutationCost update, the constructors of LikelihoodDegNucKernel and LikelihoodPureNucKernel, their makeLogLikelihood methods, and their OpenGapScore0 and ContinueGapScore0 overrides. Math.Log takes a double and returns a double, and each target (openGapScore, continueGapScore, mutationCost, loglikelihood[i][j], and the method return values) is declared as double. So every one of these casts is an identity conversion and does nothing.

These casts probably remain from a time when the score type was float or was meant to be swappable. They do no harm, but they mislead. A reader could think a precision conversion happens at these points. They also hide the real arithmetic in expressions like Math.Log(polymer0.Seq[posIn0][4] + nSum * openGapProbability * mutationProbability).

I want to delete the casts and change nothing else. One alternative would be a small helper for "log of probability" that keeps the conversion in one place. That would add indirection without adding meaning, since nothing is being converted. The loop in the PureNuc makeLogLikelihood, for (byte j = 0; j < (byte)5; j++), is similar. The byte j is promoted to int for the comparison either way, so comparing against the int literal 5 gives the same result. j stays a byte, which pne.ToPMF(j) and the index into loglikelihood[i] still accept.

On edge cases: Math.Log(0) gives negative infinity and a negative argument gives NaN. The comments already rely on this, for example that slot 16 (DegNuc) is minus infinity when the query's gap probability is 0. Removing an identity cast does not touch that, so infinities and NaNs pass through exactly as before. Precision is unchanged too, since no narrowing happened before and none happens now. The mutationCost recomputed after model.Time changes comes from the same expression.

Other files in the project probably contain the same pattern, so a project-wide search for "(double)Math." and similar casts on double-returning calls is worth doing, to keep the cleanup consistent. I also need to check that the cast-free form compiles with no new warnings. Any place where a cast narrows a double to float or int must keep its cast, because that one carries meaning.

A test should confirm that behaviour is unchanged. The most useful check builds both kernels with known open-gap, continue-gap and mutation probabilities and a small query and reference. It should then assert that the openGapScore, continueGapScore, mutationCost, loglikelihood table entries and gap-score results equal Math.Log of the expected inputs exactly, bit for bit. It should include a query position with zero gap probability to pin down the negative-infinity slot. If existing alignment tests compare scores against stored values, they should pass with no change to tolerances.